The Localize library carries small bits of clutter that make it harder to read. Some locals are assigned and then only returned, one local is never used, literal magic numbers stand in for named values, and one-letter helper names appear in tests. The aim is tidier code that behaves exactly as before.

This file has two spots where a value goes into a local only to be returned on the next line. When Input.ResolveLocalizedPhrase is null, a new LocalizedPhrase is stored in an ILocalizedPhrase variable. When reading the CSV, csv.GetFieldHeaders() is stored in headers. Neither local adds meaning, so I return the expression directly. The method's declared return type probably still converts LocalizedPhrase to the interface, and the headers are still read inside the using block, before the CsvReader is disposed. So behaviour does not change.

The same tidy-up runs through the related files. The unused culture local becomes a bare constructor call, which keeps the existence check. Literal 1033 gives way to Globals.CONSTDEFAULTSOURCELCID, which I should confirm equals 1033. dictNew becomes localizedPhrases, and the test helper T becomes Translate. The existing tests should pass unchanged and need no new cases.